Callers of the bolt-action scene's newest-round lookup, which finds the latest loose round in the world, sometimes get an older round instead of the one just ejected or dropped. The object search returns rounds in no particular creation order, so "last in the array" is not "newest". Scenes that check the round a bolt cycle let loose need the lookup to reliably return the most recent one.

Right now NewestRound calls Object.FindObjectsOfType<FVRFireArmRound>() and returns the last element. That relies on the array coming back in creation order, which the object search doesn't promise. So after a bolt stroke ejects a round, the method can hand back whichever round happens to sort last. I can't get creation order from Unity directly, so I'll keep my own order: a static list of rounds in the order this code first noticed them. On each call I drop entries that are null (destroyed) or no longer active in the hierarchy, append any found round not already listed, and return the list's last entry.

That only works if a new round gets noticed before a later one shows up. So the per-frame bolt movement should call NewestRound right after Host.Frame(). Then a round let loose in that frame is recorded behind the older ones. Several rounds that first appear in the same call still land in the search's arbitrary order, and I accept that. A round that was removed and then reactivated re-enters as newest. A test should eject two rounds over successive bolt cycles and check that the second one is returned.